The shared libraries this application depends on now go by the Fenix name rather than Sylania: data, constants, messages and logger. This agents' gross-income listing form for Misiones still refers to them by their old Sylania names, so it no longer builds against them. It should use the current names and keep working as before.

In the else branch of its sizing logic, the form sets Height and Width from Sylania_Datos_GT.mCONSTANTES._HEIGHT_VENTANA and _WIDTH_VENTANA, then places itself relative to frmMenu. The txtPeriodo KeyPress handler passes Sylania_Datos_GT.mTiposGeneral.KeyPressedENUM.TAB_ENTER_ESC_DECIMAL_NUMERO to KeyPressed. Once the data library is referenced as Fenix_Datos_GT, these fully qualified names no longer resolve. Module1 already sets the window constants under Fenix_Datos_GT at startup, so this form has to read them from the same place.

Here I only swap the root namespace in those qualified references. Member names and behaviour stay the same: same sizing, same Top offset of 110, same key filtering. I could add an Imports Fenix_Datos_GT and shorten the references, as other forms do, but keeping the full qualification matches this file's style and keeps the edit minimal. I still need to search the rest of the file and the project for any remaining "Sylania_" references, including designer files and project references. A clean build plus opening the form non-maximized is the practical check: the window should size from the startup-computed constants, and the period field should still filter keys.